Every form version carries its own vocabulary for the same three settings. The calculation mode is variously LZU, Full or IzracunDobicka. The validation mode is None/FrontEnd, Izracun/Submit, Izdelava/Potrjevanje, Standard, PRO or Purs. The app type is Pelias, WebPelias, PelicanNET, FineuB, Terminal or Quataza. Callers cannot set one mode and have every version understand it, and reading a calculator means decoding its private names first. The DDPO V006 calculator should use the shared terms instead: one calculate mode, back-end versus front-end validation, and front-end versus back-end app type. Its behaviour must stay exactly as it is today.

In V006, E950/E950Per and the E1040 block are recalculated only when CalculateMode is LZU. Inside the E1040 block, the rate register is consulted only when ValidationMode is None or FrontEnd. With None, the lookup timestamp is the document's ReceivedOn, falling back to DateTime.Now when that is null. With FrontEnd, it is the current time. ProgramSignature gets a version stamp only when the app type is Pelias, the build is ClickOnce network-deployed, and ValidationMode is FrontEnd. The conditions are sound. The problem is that these names are specific to this version, and the sibling calculators (V005, V007, V009, DDD V010) express the same ideas with different words.

I am mapping each V006 name onto the shared vocabulary the other versions are moving to. LZU becomes Calculate. None, the no-validation path that prices by ReceivedOn, becomes BackEnd. FrontEnd keeps its name. Pelias becomes the FrontEnd app type. I am not restructuring the conditions, for example by folding the nested ValidationMode checks into one. The point is a rename, and every branch should select exactly what it selected before. The key thing to get right is that None maps to BackEnd and not to FrontEnd. Swapping them would silently change which timestamp feeds the rate lookup.

The enum definitions themselves probably change elsewhere, and every other reference to the old members in this project still needs a look so that nothing fails to compile or ends up pointing at the wrong member. Some comments in this file still speak of "LZU mode", "without validation" and "the Pelias app type". Those comments describe the same behaviour under the old names, so they are worth a look too.

Tests should pin the mapping. In Calculate mode with BackEnd validation and a null ReceivedOn, the rate lookup must use the current time. With ReceivedOn set, it must use that date. With FrontEnd validation, it must use the current time regardless of ReceivedOn. In any mode other than Calculate, E950, E950Per and the E1040 values must keep their input values. ProgramSignature should change only for the FrontEnd app type, a network deployment and FrontEnd validation together.